The time-picker control lets users choose only 00 for seconds. Any other second value, for example from SetTime, falls outside the list. Also, SetDate throws when no date has been picked yet, because the date picker starts empty. Users should be able to choose any second from 0 to 59. The picker should start on today, and SetDate should work right away without arguments for unchanged parts.

Right now the constructor fills ComboBoxSecond from a loop that runs only while i < 1, so the list holds a single "00" entry. SetTime assigns hour, minute and second straight to SelectedIndex, which means any second above 0 is out of range. SetDate takes PickerDateTime.SelectedDate.Value and adds offsets, and the code's own comment says it throws when nothing is selected. That is the state right after construction. The fix for seconds is to run the loop to 60, matching how the minute list is probably built, so index equals second again. I'll correct the comment in SetTime too, since it currently says only 0 is in range.

For the date, I'll set PickerDateTime.SelectedDate to DateTime.Today in the constructor. I prefer this to guarding against null inside SetDate because then the picker visibly shows a sensible starting date and SetDate's offset semantics stay meaningful. I'll give SetDate default arguments of 0 so a caller can shift only one part. A call with no arguments just keeps the current date. SetDate still dereferences Value, so if a user clears the picker it can throw again; that is worth a look. Tests should check SetTime(0, 0, 59) selects "59", and that SetDate(0, 1, -1) right after construction works relative to today.